The resource manager reaches the current locale's resource group through an accessor with the unreadable name `a()`. Other code reaches the manager through `b<T>()` or lowercase `load<T>()`, and the job processor exposes `A(...)`. This makes the loading, unloading and fallback code hard to follow and easy to misuse. These calls should use descriptive, consistently cased names, with loading behaviour unchanged.

In this file, `GameContext.locale.a()` is what hands back the active `ResourceGroup`. It is used in `UnloadUnused` to unload everything in the locale group, in `UnloadSprite` to drop a preloaded sprite stub, in `LoadAll` as the first place searched before falling back to the common group when nothing is found, and in `LoadInternal`. In `LoadInternal`, a null locale or one with an empty `BasePath()` is treated as an error, not as a fallback.

The name says nothing about what the call returns. I'm renaming the accessor to `GetValue()`, since it reads as getting the locale's current value, and updating each use here. This is a rename only, so the null and empty-path checks stay exactly as they are.

The same cleanup reaches further. Callers elsewhere use `resourceManager.b<T>()` and `load<T>()`, and these should become `Load<T>()`. The job processor's overloaded `A(...)` should split into `Schedule` and `Cancel`, with the popup code updated to match.

I'll probably also need to check that no remaining caller, including reflection or string-based lookups, still uses the old names. The important test is that a compiled build behaves the same as before. In particular, `LoadAll` should still fall back to the common group only when the locale returns zero handles, and sprite unloading should still remove the stub from both groups.